Loading a site's details fails with an exception when the site has no site visits yet. Such sites should still load and be handed back as a transferable site with their site-level details filled in, and the visit-related details simply left empty. A brand-new site with no visits is a normal case, not an error.

After setting the active repository, the code reads SiteWithSiteVisits and takes SiteVisits.First() as the latest visit, relying on the collection being ordered newest first. It then reads SitePurpose, Purpose and Status from that visit into the TransferableSite. When a site has no visits, First throws, so the whole lookup fails even though the project name, PSP site purpose and site identifier are all available. The comment already says as much.

I want FirstOrDefault with null-conditional access on the three visit fields, so SitePurposeName, SiteVisitPurpose and SiteVisitStatus come out null while the other fields stay populated. I prefer this to an early return or a thrown domain error, because callers probably still want the site itself. SiteVisitStatus receiving a possibly null value needs a look: if Status is a value type, the property on TransferableSite must be nullable for this to compile, and consumers of that property should tolerate null. A test should load a site with zero visits and check that no exception is thrown, the site-level fields are set and the three visit fields are null. A second test should check that with several visits the first one in order is still used.